Several identifiers around fast-forward and the preparation screen are misspelled. There are the "FastFoward" lock methods and fields, the HUD's show and hide button methods, "SwitchToInventoryBuidler" and the drilling path's "IsHightlighted". The typos are spread across GameManager, HUD, PreparationScreen and the objects that call them. That makes the code hard to search and invites new code to copy the wrong spelling. Please correct the spelling everywhere these names are declared, called or mentioned in comments. Gameplay must not change: locking, unlocking, pausing and resuming fast forward have to behave exactly as they do now.

Today GameManager holds three protected members for fast-forward locking: m_FastFowardLock, m_FastFowardLockCount and m_FastFowardLockIcon. It exposes LockFastFoward and UnLockFastFoward. The lock is counted. Only the first lock sets the flag, turns fast forward off and shows the icon, and only the unlock that brings the count back to zero clears the flag and hides the icon. While the flag is set, TurnOnFastForward returns early, and so does the speed-up branch in the toggle path. GameManager also calls HUD.ShowFastFowardButton and HideFastFowardButton when entering the game, pausing and resuming. It calls PreparationScreen.SwitchToInventoryBuidler when the inventory still has to be built.

Nothing here is broken at runtime. The problem is only the names. "Foward", "Buidler" and "Hightlighted" are typos that have spread to every caller: DrillingMachine, Trampoline_Bottom, CharacterControl, HUD and PreparationScreen, plus doc comments that cite the method names. Searching for "FastForward" misses half of the lock machinery, and anyone adding a caller has to remember the wrong spelling.

I'll rename in place rather than add correctly spelled wrappers around the old names. Wrappers would keep both spellings alive and would need deprecation later. The old names are internal to this project, so a straight rename is simpler. It is only safe if every reference moves at once. That covers the GameManager fields and methods, HUD's two button methods and their calls from GameManager, and SwitchToInventoryBuidler along with the comment in PreparationScreen that refers to it. It also covers the lock and unlock calls in DrillingMachine, Trampoline_Bottom and CharacterControl. DrillingMachinePath's IsHightlighted property becomes IsHighlighted, and DrillingMachine's four uses change with it. The property's own declaration lives elsewhere and has to change too. The Debug.Log strings in the lock methods still say "FastFoward". I'll leave those texts alone so this pass stays purely about identifiers and comments.

The edge cases are the string-bound references the compiler won't catch. In Unity, a scene or prefab may wire a UI event, SendMessage or Invoke to ShowFastFowardButton, SwitchToInventoryBuidler or LockFastFoward by name. Those bindings would silently stop firing after the rename, so scenes and prefabs still need a search. The renamed GameManager fields are protected and carry no serialization attribute, so they probably hold no inspector data that a rename could drop. I should still confirm that nothing serializes them. The same check applies to whatever backs IsHighlighted on DrillingMachinePath.

The logic itself must come through unchanged. The count still increments before the check against 1 and decrements before the check against 0. The icon is still shown and hidden only on those transitions, and unlocking still does not restore fast forward by itself. The drilling machine still locks when it starts MOVING and unlocks on arrival. The trampoline still locks before PrepareToBounce, and the character still unlocks when the bounce finishes. I'm only changing names, so each pairing stays balanced.

A test should pin down that the project compiles with no remaining "Foward", "Buidler" or "Hightlighted" identifiers. It should check that nested LockFastForward and UnLockFastForward calls leave the lock set until the last unlock, and that fast forward can't be turned on while the lock is set. It should also confirm that pausing hides the fast-forward button and resuming shows it again. Finally, it should confirm that drilling-path highlighting still toggles when the machine is selected and when it leaves.